The right-click suppression handler in ListViewRightButtonControl is named ListViewCustom_PreviewMouseRightButtonDown, which does not match the class. It is also attached through a needlessly verbose delegate construction. The handler should follow the control's naming so it is easy to find, with the right-click behaviour left exactly as it is.

Today the ListViewRightButtonControl constructor subscribes to PreviewMouseRightButtonDown by wrapping a private method in an explicit MouseButtonEventHandler. That method marks the event as handled so right clicks do nothing on this list. The method's name refers to "ListViewCustom", and it is unclear why, because the class is ListViewRightButtonControl. The usual convention here is ClassName_EventName, so I'll rename the handler to ListViewRightButtonControl_PreviewMouseRightButtonDown. I'll also subscribe with a method group instead of new MouseButtonEventHandler(...). The compiler builds the same delegate either way, so behaviour doesn't change.

This is part of a wider cleanup of the controls. It includes dropping a redundant base() call, collapsing boolean if/else blocks, and removing explicit PropertyChangedCallback wrappers. The handler is private, so only the constructor refers to it. A quick search for the old name should still confirm that nothing else does, such as XAML. Any test should pin down that a right-button press on the control is still marked handled.